The 5.2.3 to 5.2.4 update step copies each subfolder into the Nginx directory by first deleting the existing target subfolder and then copying. Anything in that folder that is not in the source is lost, including any extra files a user put there. The update should replace the files it ships and leave the rest untouched.

For every source subdirectory, the loop builds newPath under CalvanexPaths.Default.Nginx and hands it to DirectoryCopy. DirectoryCopy calls file.CopyTo(temppath, false), which throws if the target file already exists. That is why the existing target is removed with Directory.Delete(newPath, true) first. The recursive delete throws away every file in that subfolder, not only the ones the update brings in, so content that exists only in the target does not survive the update.

I'll drop the delete and pass true as the overwrite argument to CopyTo. Source files then replace their counterparts, and files that exist only in the target stay. I'll also update the summary and the inline comment so they no longer say CopyTo throws. Deleting only the matching files first would be a clumsier way to get the same result. A stale file that the source no longer ships now stays behind, which is exactly what the request asks for.

A test should pre-populate a target subfolder with one colliding file and one extra file. After the update, the colliding file should hold the source content and the extra file should still exist. Nested subdirectories should merge the same way, and a missing source should still be ignored.